Several test classes each carry their own copy of the same title-to-stage routine: skip the story, enter a password on the digit blocks, walk to stage select, pick a stage and wait for the warp-in. The copies have already drifted, with different timeouts, assertions and wait conditions, so a fix or a timing change in one test doesn't reach the others. The driving helper the tests share should offer this flow once, so every test reaches a stage the same way.

Right now the title tests keep a private SkipStory, EnterPassword and SelectStage. The other test classes paste the same steps inline: Until titlechange with Enter held, setting numblock digits, putting the player under numblock[4], running Right into Select, pressing Right until selectNum matches, then Enter. The copies differ. Some wait 400 frames for the warp-in and some 800. Some fold Mode == "Play" into the ready/startcount check. One asserts playStage before waiting and one after. One presses Enter straight away without stepping to the stage at all. I'll move these steps onto the helper class itself, alongside Mode, so each test becomes a call to EnterPassword followed by SelectStage.

I'm keeping password entry separate from stage selection because some tests enter a password and then check other things. WrongPasswordResetsTheDigits never reaches select. The forced-stage test presses Right on stage select and checks selectNum before starting the stage. A combined helper wouldn't fit these cases. SelectStage waits up to 900 frames for Select, steps Right at most six times, and asserts with a message if the stage isn't reached. It then waits 400 frames for Play, asserts playStage, and runs WarpedIn. I give WarpedIn the longer 800-frame limit that some callers already use, so slower stages still fit. For the forced test, selectNum already equals the stage, so the Right loop does nothing and the helper just presses Enter. Title becomes internal because Title is probably internal too. The title test class keeps its own Title property, which now reads through the helper.